Report headers in this report form take the school name, SIRUTA code and fiscal code from `GlobalSession`. Other report forms read these values through a different accessor, so different reports can show different header data. The header should come from the same shared settings and current personnel statement that the other reports use.

Today `OnReportLoadParameters` reads the school name and fiscal code from `GlobalSession.UnitConfiguration()` and the SIRUTA code from `GlobalSession.UnitData().CodScoala`. The sibling report forms are being moved off their own accessors (`GetConnectionData`, `SalSession.Current`, `ModelantConfiguration`) onto `WinSal.Classes.Globals`. If this form keeps `GlobalSession`, it may be the odd one out. I point the name and fiscal code at `Globals.GetSetariScoala()` and the code at `Globals.GetStatPersonal().CodScoala`, the same pairing the other forms use. I do not keep a wrapper around `GlobalSession`, because that would leave two sources for the same header.

I keep the rule that an empty school name becomes an empty string. The codes still pass through unchanged and may be null. The status parsing that follows I leave alone. It still needs at least one master row with a numeric "Statu" value, or it throws. I still need to check whether `GlobalSession` is used anywhere else in the project before anyone removes it. A test should load the report with known school settings and a known current statement, then check that the name, code and fiscal code parameters match them. It should also cover a null or empty name.